The rickshaw decoration-part character state logs messages through Debug.Log calls that wrap each string in a redundant cast to object. This clutters the code and makes it harder to read. The calls should be written plainly, and logging behaviour should stay the same.

In CharacterState_Decoparts_Rickhaw there are two Debug.Log calls that take a string made by concatenation. Both wrap that string in parentheses and cast it to object. The first logs rickhaw.m_IsRiderAssign before the wait loop. The second logs param.characterIndex just before rickhaw.Release is called. The string already converts to object implicitly when it is passed to Debug.Log, so the cast adds nothing but noise.

I'll drop the cast and the extra parentheses and pass the concatenated string straight in. The message text stays exactly as it is, so the log output does not change. Removing or renaming these odd-looking log lines is a separate question, and I'll leave the text alone to keep this a pure cleanup. The change is behaviour-neutral, so there is nothing new to test beyond checking that the file compiles and that the same messages still appear in the log.